The station input handler, the station renderers and the other perspective handlers all compare and assign bare numbers for rooms (0 through 9), ship perspectives (1, 2, 4) and system types (9, 10). Nothing in the code says that 5 is the promenade hub, 8 is the pirate hideout or 4 is the bridge, so every edit means cross-checking comments and switch cases by hand. It is easy to send the player to the wrong room. I want these values to read as names wherever they are used, with gameplay exactly as it is now.

Today the station `Process` method drives everything by raw integers. Pressing `s` on the hub moves `GameState.room` from 5 to 6 and opens `Constant.SCRAP_MENU`. From the hub, `a` goes to 1 with the bar menu, `o` to 4, `p` to 3 with the parts menu, `d` to 0, and `t` to 8 with the pirate menu, but only at a neutral station. `l` leaves the hub, returns from 7 to 1 and from anything else to 5. Inside the bar, `a` goes to 7 and `p` goes to 9 after `MiniGameUtil.ResetSpacejack`. The perspective keys assign 4, 2 and 1. The neutral-station test checks `current_system.type` against 9 and 10. The only clue to what these numbers mean is the comments and the renderer's switch labels, and those drift easily. The existing comments already refer to "room 6" and "the room-8 shop".

The fix is to give each value one named home and use it everywhere. On `GameState` I want `ROOM_DATABASE`, `ROOM_BAR`, `ROOM_PARTS`, `ROOM_ADDONS`, `ROOM_PROMENADE`, `ROOM_SCRAP`, `ROOM_ROCK_BLASTER`, `ROOM_PIRATE` and `ROOM_SPACEJACK` for 0, 1 and 3 through 9. I want `BRIDGE`, `CARGOBAY` and `ENGINEERING` for perspectives 4, 2 and 1. System types 9 and 10 become `SystemType.ASTEROID_FIELD` and `SystemType.LAWLESS`. The room names have to be compile-time constants, because the renderers use them as `case` labels in `switch (GameState.room)`. Static readonly fields would not compile there. I also prefer this to converting `room` into an enum. That would ripple into every assignment, comparison and probably saved state, and here I only want readability with the same integer values.

I am deliberately not naming everything. The `vKey` branches still set `perspective = 0`, and I leave that literal as it is. One renderer still has `case 2:` falling through with the promenade case into `default`. Room 2 is never assigned in this handler, so I don't have a clear name for it and leave it alone rather than invent one. The comments that mention room numbers can be tidied later. The neutral-station comment I update now, because it names the types directly.

Behaviour must not move at all. Every constant has to equal the literal it replaces. Otherwise, for example, the `l` branch would stop recognising RockBlaster and would send the player to the hub instead of the bar. The order of checks matters too. The `s` key is tested before the hub block in the same frame. The nested `if (GameState.room == ROOM_PROMENADE)` guards stay as they are, and so do the `keyLock` assignments. The headline update on buying or selling in the pirate room just swaps 8 for `ROOM_PIRATE`. The same goes for the add-ons menu check and the database paging branch.

Other places must change at the same time so the names are used consistently. These are the two station renderers' switch statements, the `walk` hint that checks for the promenade, and the other perspective handlers that assign 4, 2 and 1. Some other file probably still compares `room` or `perspective` to a bare number, so I need to search the project for remaining literal uses. I also need to confirm that `SystemType` exposes values that compare directly with `System.type`.

For tests, I want to pin that each constant equals its old number: promenade 5, scrap 6, bar 1, database 0, pirate 8, and the rest likewise. I also want to pin the transitions from a hub state: `s` lands in scrap with the scrap menu, `t` at a neutral station with an asteroid-field or lawless type lands in the pirate room, and `l` from RockBlaster returns to the bar. The perspective keys should yield bridge, cargo bay and engineering.